The quick report screen no longer builds, because the report data generator's constructor now takes the record-filter tuple under a different parameter name than the one the screen passes. Both places that create the generator should use the current name, so reports for the selected record keep working.

GenerateQuickReportViewModel builds a ReportDataGenerator in two places. One is the single-record branch, which passes the first report item's record. The other is the path without column customizations, which uses ReportItems?.FirstOrDefault()?.Record and also sets PrefetchedData and ReportName. Both pass a (null, record) tuple as the named argument filterColumnAndRecord. The generator's parameter is now called filterColumnValue, so the named argument no longer binds and the screen fails to compile.

The smallest fix is to use the new name at both call sites and change nothing else. The null column, the record, includeGeometryWkt and the prefetched-data initializer stay as they are. I keep the named argument rather than switching to a positional one, so the meaning of the tuple stays readable. Other callers of the generator probably need the same rename, so I still need to search for them. A test should check that a quick report for a single record is still filtered to that record.